The shared enums for form mode, ID generation and text-box value type have been given plain English member names. This observation form still uses the old names: Novo and Alterar for form status, and toSelect for the generator. These names no longer match the enums, so the form needs to move to the new names to build and behave as before.

This form's Load handler does two things. When StatusForm is Novo, it fills lblCodigo from Global.dbu.GeneratorID on CDOBSERVACAOPROD/CODOBSPROD using enmTypeGenerator.toSelect. When the status is Alterar, it calls CarregaValoresAlteracao. The save path inserts through SqlAss.Insert when the status is Novo and updates otherwise. The enum members were renamed, and the old identifiers probably fail to compile. The mapping I need is Novo→Insert, Alterar→Update and toSelect→Integer. Other forms show that the preview code on load uses Integer, described as read only, while the real insert elsewhere uses IdDefault. So Integer is the right match for a code that is only displayed.

This is a mechanical rename. The branching stays the same: insert on Insert, update otherwise, and the preview code comes from GeneratorID, not from the insert. I still need to check that nothing in the file uses the old names, including the stale "Novo" comment. I also need to check that the Insert-versus-else split in the save path still fits. A test should confirm that a new record shows the next generated code without using it, and that the edit path loads the existing values.